The tray icon's menu never updates when the window is locked or unlocked, or after login. Lock mode should leave only Unlock and Close visible, and login should restore the other items. Right now the menu keeps showing the wrong entries in those states.

In each place that adjusts the tray menu, the guard checks `m_notifyIcon.ContextMenu` but the loop then walks `m_notifyIcon.ContextMenuStrip.Items`. The menu is probably built as a `ContextMenuStrip`, so the old-style `ContextMenu` property is likely null and the visibility pass is skipped every time. The fix is to make each guard test `ContextMenuStrip`, the same object the loop actually reads. Populating `ContextMenu` as well would be the wrong direction.

Once the loops run, the items collection may contain entries that are not `ToolStripMenuItem`, such as separators. In the lock-border loop the `as` cast can yield null, so I check `tsmi != null` before reading its Tag. In the other loops the foreach does an explicit cast, which would throw on a separator, so I filter with `OfType<ToolStripMenuItem>()`. That needs `System.Linq` imported where it is missing. Tests should cover three things: locking leaves only the "unlock" and "close" items visible, login hides "unlock" and shows the other tagged items, and a menu that contains a separator does not crash.